The psychic (LingMei) bag tests never check what happens when new goods arrive. They don't confirm that a new item shows up in the bag panel. They also don't confirm that, with auto-decompose-when-full chosen in the decompose window, the item that fills the bag makes the client ask the server to decompose the matching items. That path can break without any test noticing.

The existing tests in PsychicTests cover choosing items for decomposition and sending that choice by hand. Two things are not pinned: a partial MSGS2C_GOODS_LIST update (bAll 0) adding an icon under Pack + "/Panel", and the automatic path where a full bag triggers MSGC2S_SEAL_PSYCHIC_DECOMPOSE on its own. I'm adding a test rather than changing behaviour, so it drives the UI by calling its methods directly instead of clicking the way a player would. It opens the FJ window through LM's OpenLingMeiFJ, picks SelectAutoDecomposeWhenFull, and feeds server lines the same way the other tests in this file do.

The bag's Max is 6. One extra item brings the panel to five icons, and the test waits for that before it goes on. A sixth item with nPos 5 then fills the bag. I count received messages just before that line, so only the decompose request sent after it is checked. The per-entry nCount sequence of 2, 2, 1 comes from the fixture's bag contents and the chosen quality. That is probably the most fragile part if the fixture data changes. Asserting the exact counts, and not just that some request went out, pins which items the chosen quality takes.